The log-rank homogeneity statistic gives wrong values. When several complete (uncensored) observations share a failure time, that time is counted once per tied observation instead of once. The variance also leaves out the usual n − 1 divisor of the hypergeometric term. On small censored samples the result therefore disagrees with the textbook log-rank value, for example 0.287678 where 0.242536 is expected. The statistic should treat each distinct failure time as a single event time with d tied failures and use the standard variance. Then p-values are correct, including when ties occur.

Right now the statistic walks every complete observation in Sample1 and then in Sample2. For each one it computes the at-risk counts n1 and n2, their sum n, the tied complete count d1 in sample 1 and the total tied count d. It adds d1 − n1·d/n to n1n2mn and n1·n2·d·(n−d)/n³ to v. Because the loop runs once per observation and not once per distinct time, a time with d tied complete observations contributes d times. The comments even say so. The n³ denominator is not the hypergeometric variance: the correct term is n1·n2·d·(n−d)/(n²·(n−1)).

I want to keep the two loops as they are and give each tied observation 1/d of the event-time's contribution, so that the d passes add up to exactly one. Rewriting the loops to collect distinct times first would also work, but dividing by d is smaller and keeps the shape of the code. It also covers ties split across both samples, because every tied complete observation in either sample adds 1/d. For the variance I use n·n·(n−1) as the denominator. When n is 1 that would divide by zero, so I clamp n − 1 to at least 1. In that case d is 1 and n − d is 0, so the term is 0 either way. The later guard for v = 0, which the comment after the loops describes, still applies.

A test should pin down both fixes. The existing censored-sample case for NameLogRank should now give 0.242536, which is 1/6 over sqrt(12/48 + 4/18). A new case should have a tie of two failures at the same time in one sample, so that the tied time is checked to count once. Alongside this, the Lehmann–Rosenblatt denominator multiplies int sizes and probably overflows for samples of about a thousand each, so it needs a double cast and a large-sample test.